The page that configures a single file in advanced mode no longer matches the logger header it reads from. The header now names recording states, transient logging modes and hardware channel types by what they mean to the user, and its getters hand values back rather than filling in a caller's variable. This page still uses the old names and calling style, so it falls out of step with the rest of the configuration screens. It should read and write the same settings as before, and show the same labels, masking and editability for each state and mode.

Today this page talks to the header through getters such as GetRecordingStatus, GetTransientLoggingMode, GetHardwareChannelType and GetLoggingModeForLoggerConfiguration, passing a pre-initialised local by ref. It branches on names like RECORDING_CONFIG_ASSIGN_NONE, TRANSIENT_LOGGING_DUAL_LIMIT_SWITCH and LOGGER_CHANNEL_TYPE_ANALOGUE. The sibling pages are being moved to out parameters and to the new member names (Disabled, Waiting and so on), so this file has to follow or it stops lining up with the header.

The real work is the mapping, not the syntax. For recording status I go by how the page already treats each value. The unassigned value becomes Disabled. The channel-assigned value, which the page sets when a real channel is picked, becomes Waiting. READY, the other state that leaves the state button editable, becomes Recording. STARTED, which shows text 254 and locks the button, becomes Stopped. For transient modes the masking groups have to stay intact. NONE becomes Simple, which hides the differentiator cells. RATE_COUNTER and ROC_POSITION become ROCSlow and ROCFast, which show the duration cells. DUAL_LIMIT_SWITCH and ROC_SPEED become ThresholdSlow and ThresholdFast. The label switch keeps the same text indices per mode: Simple 297, ThresholdSlow 298, ROCSlow 299, ThresholdFast 300, and ROCFast sharing 301 with default. The analogue channel type becomes Pressure. I also rewrite the summary on UpdateFileRecordingStates so it speaks of stopped, disabled, waiting and recording.

I could put ref overloads or old-name aliases on the header so this file needs no edits. I don't want to, because two vocabularies for the same states is exactly what makes groupings like "which modes show thresholds" easy to get wrong later. Switching to out is a simple swap at each call. The `= default` initialisers become redundant, but they are harmless, so I leave them rather than widen the edit.

Several edge cases must behave as before. The change-detection condition in the channel combo handler treats a pick as a change when the index differs from the header. It also counts a move into or out of the Disabled state while the index stays the same, because a disabled file still holds its old channel number in the header. Picking "none" still writes nothing to the header channel; it only sets the status to Disabled. When building the grid, a Disabled file still shows -1 in the combo whatever channel is stored. The channel list still only advances its index for Pressure-type channels, so other channel types are overwritten and left out. In the apply path, a non-negative channel still sets Waiting, and a negative one sets Disabled.

The combo values are cast from the enum ((int)currLoggingMode) and compared against GetLoggingModeValuesTransient. The renamed members therefore need to keep the numeric values the header produces; I should check that in the enum definitions. Other callers of these getters elsewhere in the project probably need the same ref-to-out treatment and still need a look.

A test should pin down four things. First, each recording status maps to its button text and editability: Stopped and Disabled lock the button, while Waiting and Recording leave it alone. Second, each transient mode produces the expected cell masking and label index. Third, only Pressure channels, plus the trailing "none", appear in the channel combo. Fourth, re-selecting the stored channel on a Disabled file, or choosing "none" on an assigned one, counts as a change.